The test helpers for the records program duplicate the sequence for creating a database through the UI. `FirstStart` queues three window handlers: the databases management dialog adds the database, the popup supplies organization and employee, and the main window runs a callback and then closes. The second-database test repeats the same three handlers by hand, with only the name, file, organization and main-window action changed. Any change to how a new database is set up then has to be made in both places. Tests should be able to describe "add another database" once and reuse it.

Right now `FirstStart` queues everything on `program` and then calls `program.Start()`. It registers an `OnWindow<DatabasesManagmentDialog>` handler that calls `AddDatabase("Clinic", program.DatabaseFile)` and sets the result to OK. It registers a `CustomPopupForm` handler that fills `UserSuppliedValues` with "City Clinic" and "Doctor" and accepts. It registers a `MainFormTemplate` handler that invokes the caller's action and closes the form. The test that opens a second database from inside the first main window copies all three handlers. Its copy uses "Second", the `second` path and "Second Clinic", and its main-window handler captures `f.Text` into `caption`.

I want to pull the three handlers into a private static helper. It takes the program, the database name, the file, the organization and the main-window action. The employee stays "Doctor" in both callers, so it doesn't need to be a parameter. The important detail is that `program.Start()` must not move into the helper. The second-database test queues its handlers while the program is already running, inside the first window's callback, and then triggers the configuration manager toolbar action. Starting again there would be wrong. So `FirstStart` becomes a call to the helper with the "Clinic" values, followed by `Start()`. The nested test calls only the helper, passing a lambda that records the caption.

Ordering has to stay the same. In the nested test the handlers are registered before `Answers.Enqueue(DialogResult.Yes)` and before the toolbar click, exactly as they are today. Behaviour should be unchanged, so the existing tests are the check. First start should still open the Clinic database, and the second test should still see the second database's main-window caption.